The SalesServices project carries stale using directives, and some short type names resolve to more than one namespace. In SalesServiceManager, the imports for FiscalDeviceInterface, Oss.Payment, SalesChannelConfiguration.Sales and SalesChannelConfiguration.Setting no longer seem needed. Names such as Price, Money, Currency and Contact need to point at one fixed type. The goal is for the file to keep building and behaving the same, with no namespace-driven ambiguity, while the project's dependencies are trimmed.

SalesServiceManager imports a long list of namespaces. Some of them, probably FiscalDeviceInterface, Oss.Payment and the two SalesChannelConfiguration namespaces, contribute nothing or only colliding names. I plan to drop those four directives. Dropping them can change how a short name resolves, or leave one unresolved. So I pin the names the class actually uses: Price to TorvoZo.Oss.Common.Price, Money and Currency to TorvoZo.Common.Financial, and Contact to TorvoZo.Oss.Contacts.Contact. These sit inside the namespace block next to the existing Category, Product and Catalog aliases, so they win over any same-named type brought in by the file-level imports.

The other option is to fully qualify every use throughout the class. That is noisier and easy to get wrong across a partial class, and the alias pattern is already in place here. Aliases declared in this file do not reach the other files of the partial class, so those files get their own aliases where needed, for example Denomination, Ticketing, Identification and DataCarrier, plus the FiscalResult alias in the fiscal device wrapper. I still need to check that no code in this file uses a type that only the removed namespaces supplied. A clean build with no ambiguity errors, and unchanged behaviour in the existing sales tests, is the main check. No runtime semantics should change, so the compiler is the real test.